In the config defaults, FuncaoF6 through FuncaoF12 all start out as one shared ButtonItem. Changing the button setup of one of these function keys therefore changes all the others too. Each key should start with its own independent button so that keys can be configured separately.

Right now the defaults give FuncaoF4 its own ButtonItem. FuncaoF6 through FuncaoF12 are set with one chained assignment that ends in a single `new ButtonItem()`, so all seven properties point at the same object. The comment even tells callers to replace each one separately if they need them to differ. That only works for callers who assign a fresh object. Anyone who changes a property on the existing FuncaoF9 instance, for example, silently changes F6–F12 together. That is how the keys end up sharing behaviour.

The fix is to give each key its own instance, the same way FuncaoF4 already gets one. I don't want a deep copy on write or a lookup that hands out fresh items, because ButtonItem is probably a plain settings object. Seven separate constructions are enough, and I replace the warning comment with one that states the keys are independent. A test should check that FuncaoF6 through FuncaoF12 are pairwise distinct references, and that mutating one leaves the others at their defaults.